The instance reader mishandles two valid inputs. A string value ending in an escaped backslash, such as "a\\", makes its closing quote look escaped, so the following properties are lost or misread. An instance whose root is an array gets no usable name for its top container. Both inputs should read back unchanged.

The loop records each character in prev_char_old and probably tests it to decide whether a quote is escaped. In "a\\" the closing quote follows a backslash, so it is treated as escaped even though that backslash is itself escaped. That is why "u" after "t":"a\\" goes missing. My fix is to store '\0' in prev_char_old when a backslash follows a backslash, so an escaped pair never escapes the next character. With three backslashes before a quote, the first two cancel and the third still escapes the quote, which is correct. The other parser loop that tracks previous_real needs the same treatment, because a schema description ending in "\\" breaks it in the same way.

When the container opens with prev_char == '\0', there is probably nothing before it, so the substring between start_index + 1 and index is no usable name. In that case I use top_level_name instead. Tests should cover a root array instance, with items given both as a single schema and as a tuple, and a string ending in "\\" followed by another property, in both an instance and a schema.